The three app-start tests that run past sign-in each open with the same six device commands: sign in as the seeded user, decline notifications, sync the herd and wait. Any change to that sequence, such as new credentials, an extra dialog or a longer wait, has to be made in three places and can drift. Separately, the doc comment for the device-host runner sits on the wrong member, the calving test. I want the shared preamble defined once and reused, and that comment moved back to the method it describes, with every test's behaviour unchanged.

Right now Home_SyncDownloadsTheHerd_SideMenuOpensSections_SettingsSignsOut, HoldingPen_AnEditedHealthRecordKeepsItsMilkWithholdingInHours_AndAHeatOfACalfIsEditedByHerBirthId and Calving_ShowsTheCowsShortGestationAlert_AndTheKeyboardKeepsAMisformedTempTagOnItsScreen each pass RunDevice the same literal opening. It types sam.walker and Kowhai2026, taps signin_button, taps dialog_cancel_button for the notification prompt, taps SyncButton and sends "wait 30". The first test in the class, the wrong-password one, has its own sign-in flow and is not part of this. It should stay as it is.

I'll put the six commands in a private static readonly string array on the class. It gets a summary saying what the sequence does and that it is how the runs past sign-in start. The name I have in mind is SignInAndSync.

RunDevice takes params string[]. To join the preamble with each test's own commands I'll use a collection expression that spreads the shared array first and then lists the rest. The array must go first because RunDevice feeds the commands to the device host's standard input in order. I considered a helper such as RunSignedIn(params string[] rest) that prepends the preamble itself. That hides the sign-in step from anyone reading a test. A later test might also want to change something between sign-in and sync, and a helper would get in the way. Keeping the spread at the call site stays explicit, and the call still goes through the existing params signature because a collection expression targets string[] directly. This does rely on the project's language version supporting collection expressions and the spread element. That probably holds, but I'll confirm it when I build.

The array has to be static readonly and never changed. Spreading copies its elements into a new array for each call, so no test can change what another test receives. I'll keep the order and exact text of the six strings, including "wait 30", exactly as they are, so each run sends the device the same input as before.

The comment "Runs the device host with the commands on its standard input and gives back what it printed" currently sits above the calving test's [Fact] attribute. It describes RunDevice, not the test, so I'll move it onto RunDevice. Nothing else in the class needs to change. The assertions still slice the output by markers such as "> tap action_done", "> tap action_next" and "> enter TemporaryIdText", and those markers come from the test-specific commands, which stay the same.

The existing tests are the check. All three should pass with no change to their assertions, which shows the device gets the same command stream. If one breaks, the likely cause is a preamble that got reordered or shortened, so I'll compare the final array against the old literals line by line before running the suite.